Carrying and throwing boxes only works properly for Player1. When Player2 (Montez) carries a box and throws it, the box flies the way Player1 (Jane) is facing, not the way Montez faces. A box that overlaps a player is also nudged by Jane's facing instead of being pushed away from that player. Both players should throw boxes in their own facing direction. Boxes should ease away from whichever player they touch.

Right now the throw in PushPull_scr always scales its force by PlayerControl_scr's Player1Direction. The same happens in OnTriggerStay, where the gentle anti-overlap push uses Player1Direction. So once a flip turns Jane round, a box Montez throws goes backwards, and a box touching Montez drifts according to Jane. For the throw, I need to know who the carrier is before the box leaves its parent. I read the direction while transform.parent.parent is still the player, choosing Player2Direction when its name is "Player2" and otherwise keeping Player1Direction. Only then do I clear the parent and apply the force.

For the overlap push, the player's facing is the wrong input, because a player can back into a box. The sign of the box's x relative to the colliding player points away from that player whenever their x positions differ; when they are equal, Mathf.Sign gives 1. I also set PlayerCollision in OnTriggerStay, so a player still touching the box can use it. A test should flip Jane, have Montez grab and throw a crate, and check that its x velocity goes the way he faces.